The ad event handlers in AdsController take their two callback parameters as arg1 and arg2. The names say nothing about what the values are, so a reader has to look up the event signature to see that the first is the sender and the second the event arguments. Give them descriptive names. Runtime behaviour, including the retry-on-failure and reload-on-close flows, must stay exactly as it is.

The banner, rewarded-video and interstitial setups in AdsController each attach lambdas to ad events. These are OnAdFailedToLoad for the banner and the rewarded video, and OnAdClosed for the rewarded video and the interstitial. Every one of these lambdas names its parameters arg1 and arg2. The two failure handlers pass both values straight on to LoadBanner or LoadRewarded and then report to AnalyticsController. The close handlers ignore the values and call LoadRewarded(null, null) or LoadInterstitial(null, null). I'm renaming the parameters to sender and args, which matches the usual event-handler convention and the shape of the methods they forward to. The interstitial's failure path is already subscribed directly as LoadInterstitial, so it needs nothing.

This is a naming cleanup only. I'm not rewriting the lambdas as method groups, because the failure handlers also call analytics and the close handlers deliberately pass nulls. Merging them would change what gets forwarded. The name args doesn't clash with anything else in these lambdas, so no shadowing issue comes up. The HeroBehaviour cast cleanup that goes with this is similar housekeeping and has no bearing here. No new test is needed: nothing observable changes, and a successful build plus the existing ad flows (retry on failure, reload on close) is enough to confirm it.